The legacy inventory model types, both entities and DTOs, now live under the consolidated POS model namespaces. This registration code still points at the old locations. Its mappings name entity and DTO types through two separate DTO namespaces, so the project no longer lines up with where the types actually are. The image-related services for wares are also never registered with the container, so nothing can resolve them. The goal is for every entity↔DTO mapping to target the new model location in both directions, and for the image services to be resolvable like the other inventory services.

Right now the module's mapping method pairs each entity with its DTO in two mirrored blocks. Entities are written as `Model.X`. Inside `namespace Zennenex.LegacyInventory.Business`, that probably resolves to `Zennenex.LegacyInventory.Model`. The DTO side is split. Some targets, such as `CostFactureDto`, `ExitAssignmentDto`, `PurchaseFactureDto`, `ItemRequestDto` and `WareTransactionDto`, go through `Model.DTO`. Others, such as `DescriptionDto`, `MenuDto`, `UnitDto` and `WareDto`, go through `POS.LegacyInventory.Model.DTO`. The comments spell out that split and warn that moving a DTO means touching both directions. The rest of the business layer is being moved onto `Zennenex.POS.Model.LegacyInventory.EntityModels`, `...BaseInventory.EntityModels` and `...Accounting.EntityModels`, so this file has to follow.

I could spell out fully qualified names on every line. That doubles the length of fifty-six lines and makes the next namespace move just as painful. Instead I'll put two file-level aliases at the top: `Model` pointing at `Zennenex.POS.Model.LegacyInventory.EntityModels` and `DTO` pointing at `Zennenex.POS.Model.LegacyInventory.DTO`. With those, every entity stays `Model.X` and every DTO becomes `DTO.XDto`. The old distinction between the two DTO homes disappears. The one comment that says "not Model.DTO" gets reworded to match. The pairs themselves stay exactly the same in both directions: the same entities, the same DTOs, the same one-for-one mirroring. The rewrite is purely about where names resolve.

The subtle edge case is name lookup. A compilation-unit alias is checked only after the members of the enclosing namespaces. If a namespace `Zennenex.LegacyInventory.Model` still exists anywhere in a referenced assembly, the `Model` inside `Zennenex.LegacyInventory.Business` would bind to it and quietly shadow my alias. The same applies to `DTO` if something like `Zennenex.LegacyInventory.DTO` exists. The other files are dropping their `using Zennenex.LegacyInventory.Model` lines, which suggests the old namespace is going away. I still need to confirm it is actually gone from the data and model projects. If it lingers, the compiler may still find matching type names and map the wrong types without complaint.

Separately, the custom-service region registers the various ware and type services, but nothing for images. I'll bind `IImageContentService` to `Services.ImageContentService` and `IWareImageService` to `WareImageService`. The latter is written without the `Services.` prefix. I need to check which namespace that class sits in so the reference resolves to the intended implementation and not something else with the same name.

Beyond this file, every consumer that imported the old model namespaces needs the new usings. The enum references change as well: `InventoryTransactionType` becomes `InventoryTransactionTypes`, and the return-purchase service now uses `ReturnPurchaseFacture` where it used `BackFromPurchase`. These ints are written onto ledger rows, so I want to check that the new members carry the values the stored data expects. The accounting-side article type follows the same pattern, moving from `DefaultArticleTypes` to `AccountingArticleTypes`. The data layer and any UI code that names DTOs by their old namespace probably need the same treatment.

For tests, I'd call the module's mapping setup and then run AutoMapper's configuration validation. For each entity and DTO pair, I'd map a populated instance across and back and check the values survive. That pins down both directions and would catch a dropped reverse map. Comparing the source and destination types against the expected `Zennenex.POS.Model.LegacyInventory` namespaces would catch the alias-shadowing problem. A container test should resolve `IImageContentService` and `IWareImageService` after registration and assert the concrete types, alongside the existing service bindings.